The list-result models treat two objects as different whenever they carry unknown JSON fields, even when those fields hold identical values. That is because the extra fields are compared by reference. Equality and hashing should respect the contents of the extension data, so deserialized copies of the same payload compare equal.

Right now Equals checks base.Equals, then compares Results with SequenceEqual over FeaturePermission. Last, it tests AdditionalProperties with ==, which is a reference check. Two instances deserialized separately from the same JSON never share that object, so they come out unequal whenever unknown fields are present. GetHashCode has the same fault, because it uses AdditionalProperties.GetHashCode(). I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer.GetHashCode. That keeps equality and hashing consistent. Equal contents give equal hashes.

The old comment about base.Equals going first still describes the order, but I'll drop it along with the outdated explanation. The other list-result models have the same pattern, so they get the same treatment.

Edge cases: DeepEquals treats null against null as equal. The hash is only computed when AdditionalProperties is non-null, so I should check that this guard and _jsonExtensionData agree.

A test should deserialize the same payload with extra fields twice and assert both Equals and matching hash codes. It should also check that differing extra values make the objects unequal.